The text command driver that steps the game headlessly cannot yet cover the in-level and debug scenes. It has no way to feed raw touches, so the Android touch paths cannot be driven. It cannot jump straight to a scene by name or index. It cannot dump one object's subtree. Its state report leaves out the time scale, the player's plane, immediate-mode GUI text, and labels that sit outside the UI root. We need these so that tests and interactive sessions can check the HUD, the weapon menu, the debug keys and the Test scene.

Today the command loop understands click, press, release, key, drag, wait, show and quit. The State snapshot records the open screens and their labels under the UI manager's root. It also records gold, diamonds, score, life, blood, music, quit and the Android call count. Anything that lives outside `m.uiParent` never shows up, and neither does anything drawn through `GUI`. That covers a debug fps label, a TestFire label, and the plane's own state. Time scale is also missing, and pause menus, the weapon menu and debug keys all change it. Without it, a session can't show why the game suddenly runs slow or stops.

I'll add a `touch began|moved|ended X Y` command. It builds a `Touch` for finger 0 and steps exactly one frame. The delta is measured from the last position I remember in a static `held`, and it is zero on Began. After the step I leave the touch held as Stationary until it ends or is canceled, and then I clear the touches. That way a began/moved sequence behaves like a finger staying down across later waits. I set settle to false because the caller wants exactly one frame, not a settled screen. Parsing uses `Enum.TryParse` case-insensitively. That means stationary and canceled are accepted too; the error text mentions stationary even though the help line lists only three phases. I keep the help line short on purpose.

`load` takes an int and calls `Application.LoadLevel(int)`, and otherwise it calls `LoadLevel(string)`. A missing argument is an error. The engine host should report an unknown scene as "couldn't be loaded" and keep the current scene, which is what a test expects. That lives in the engine, so I still need to confirm it logs the message through the sink. `show NAME` finds the object and prints a recursive tree with name, inactive marker, world position, euler rotation, and, for cameras, rect and orthographic size. Camera framing is what matters when the drag-to-plane mapping looks off. It drains pending logs first and returns early, so it doesn't touch `last`.

For clicks, NGUI handlers often read `UICamera.lastHit`. So before sending the click I raycast the object's own collider from 100 units in front of it along +Z and store the hit. I raycast the collider directly rather than through the scene, so an overlapping collider can't steal the hit. If it misses, lastHit stays as it was.

State gains `timeScale`, a `plane` line and a `gui` list. The plane line only appears when `PCManager` exists and the loaded level name starts with "GameScene". It shows pcState, localPosition x/z, fire level and type, and, when GameRun exists, the blood fill and fire sprite name. The gui list takes the non-empty `GUI.drawn` strings. Labels outside the UI root are collected by scanning `EngineHost.AllObjects()` for enabled, active UILabels that are not under `uiParent`, keyed by their full path. The diff output prints only changed or new gui entries, trimmed to the last 80 characters. It prints the plane line when it changes and prints time scale as old -> new, all with invariant culture so the output is stable across locales.

Tests should pin down several things. A touch drag on Android should move the plane's z. Clicking `up` should give time scale 0.1. `load Nowhere` should keep the Start scene. The fps label should read from its path. The Test scene should track a held touch. Clicks on a disabled collider should still report "collider is off".